File > New fails to draw the new room if the 3D view had lost the focus to the Design tool bar first, as happens when the user starts a drag from one of its buttons. The new room should appear whatever control held the focus, and a regression test should cover this case.

When File > New swaps documents, the graphics proxy tears down the old view. It clears the labels, sets the engine to null, then removes gv.BaseControl from m_panel and lays the panel out again. Under Mono this goes wrong when the focus has moved from the view to a control that does not validate, such as a tool strip. The view then stays in the form's validation chain. Removing it from the split container throws inside ContainerControl.RemoveFromValidationChain, so the new room never gets drawn. I could catch the exception or try to clear the chain through Mono internals, but both are fragile. A simpler fix is to call m_panel.Select() just before the removal. Selecting the panel validates the waiting view and empties the chain, so the removal goes through. The change is small and only affects the teardown.

The test needs to reproduce the focus path. It should set m_main.ActiveControl to m_web first, then to the Owner of the first Design tool bar drag button. Next it runs New and answers "Don't Save". Finally it asserts that the new room's near floor corner, at Drawn(0, 0, room.Size.Z.Value), is painted.